Installed meta-property metadata fails to load when `Decimals` or `DisplayDecimalsInSummaryReport` holds a non-integer number; these fields need to accept decimal values. Separately, `MilepostUdf` is a distinct enum member, but it should be treated as the same category as `MilePost`, so metadata using either name resolves to one value.

The class declares `Decimals` and `DisplayDecimalsInSummaryReport` as `int?`. Installed metadata probably carries these as general numbers, like `Size`, which is already `decimal?`. An integer property rejects or truncates such values on deserialization. Changing both to `decimal?` matches `Size` and keeps nullability. I can't just round at the reader, because the type itself rejects these values. Any code that reads these properties as ints, such as formatting, comparisons, or assignment to int fields, now needs an explicit conversion. That still needs a look across the project.

In the enum, `MilepostUdf` currently gets its own implicit ordinal. The enum already aliases values the same way, as with `CalculatedField = Calculation` and `AttachedDocuments = AttachedDocument`. I'll follow that pattern with `MilepostUdf = MilePost`. I'm moving it to the end with the other aliases, which leaves the implicit numbering of `DefaultValueOnlyEditor` and `CalculatedFieldAttachedDocument` one lower. Anything that stores or switches on those numeric values needs checking. Switch statements that list both `MilePost` and `MilepostUdf` will no longer compile and must be merged. Tests should deserialize a fractional `Decimals`, and check that parsing "MilepostUdf" yields `MilePost`.